A plug-in assembly's state is not kept accurate through failed loads and unloads. A failed load leaves it in a loading state. Unloading never marks it as unloading or unloaded, and the owning collection is never told. Restarts, and callers that check Loaded, need the correct state.

Right now, when LoadAssembly returns anything other than Success, the method returns that result and leaves the state wherever it was set before the try block, probably a loading state. The unload path also has gaps. After the `Loaded` guard it unloads each entry in _PlugIns in reverse order and resets the array, but it never calls ChangeState. Anything that reads state afterwards probably still sees the assembly as loaded, which would explain why `Loaded` could stay true after a restart. The owning _Collection also gets no notice that an assembly left.

My fix is to set Unloaded on the failed-load return. In the unload path I set Unloading just after the Loaded guard and Unloaded once the array is cleared, then call _Collection.PlugInUnloaded() if a collection exists, because a standalone assembly may have none. I put this inside the method rather than in every caller so that each unload path behaves the same. I still need to check that PlugInUnloaded exists on the collection and does the right bookkeeping. Separately, removing an item from a non-global table currently returns early when the global table lacks the entry, so it should now still drop the local entry. Tests should pin four things: an assembly grabbed before Restart reports Loaded false afterwards, Load on a plug-in that is not allowed still returns Unauthorized, a not-loaded plug-in has no PlugIns, and Remove clears the event item.